Drawing a line shorter than a pixel leaves our pen selected in the device context instead of restoring the previous one. Separately, the End key is not treated as a navigation key like PageUp, PageDown and Home. Both should behave correctly.

When a line collapses to a single point, the drawing routine plots a dot at ppiXY_COPY[0] with lPenColor and returns early. It skips the restore of hOldPen that the normal path probably does. The caller's DC is left holding our pen, which can also stop it from being freed later. The simplest fix is to select hOldPen back just before that early return. Restructuring the function to share one exit point would touch much more code. A test should take the current pen from GetCurrentObject, draw a sub-pixel line, and check that the same pen is current afterwards.

The key check tests VK_PRIOR through VK_NEXT (0x21–0x22), then VK_HOME through VK_DOWN. That misses 0x23, which is End, even though the comment names it. Raising the first upper bound to VK_END fixes this. The enum needs a VK_END member in place of the now-unused VK_NEXT.